The main window fails to come up when run under Mono or in a test harness. While its components are being set up, naming the first icon in the image list throws because the list can turn out empty. Setting the top tool strip panel's back colour to transparent is also refused. The window should be constructed and shown without errors so that it can be launched and tested this way.

Two lines in the designer setup stop the form from being built. The first is the icon image list. Its ImageStream is read from resources under a key returned by NativeHelpers.DecryptConfigString. When that key does not resolve to a real stream, the list stays empty, and the call to Images.SetKeyName(0, …) then fails because there is no image at index 0. I don't want to touch the resource lookup itself. The smallest fix is to name the first image only when Images.Count is greater than 0, and to leave a short comment explaining why the list can be empty.

The second is TopToolStripPanel.BackColor = Color.Transparent. Mono's ToolStripPanel rejects a transparent back colour. I'll use SystemColors.Control instead. My understanding is that the extended renderer paints this panel's background, so the visible result should hardly change, but I still need to check the look on .NET. Anything else the form does with the icon list probably still needs a look for the empty case. A test should start MainForm, show it, pump events without an exception, and then close it cleanly.